Other parts of the app need to report who closed an RDP bridge session, as the same wire responsibility string the bridge already produces internally. Today that mapping is private to RdpStreamBridge, so callers cannot get it without duplicating it. Please also drop the now-unused services import.

RdpStreamBridge maps CloseInitiator values to wire strings such as "LOCAL_USER" in a private ToWire switch. Code outside the bridge that builds session diagnostics or reports who ended a session has no way to reach that mapping. It would end up writing its own switch, and that copy could drift from the bridge's. I'm adding a public extension method on CloseInitiator, ToResponsibilityWireValue, that just delegates to ToWire. That way there is one switch and one source of truth. Making ToWire itself public would work too, but the more specific name says what the string is for and keeps the private helper free to change. The using of PelroTro.Core.Services is no longer needed here, so it goes, in line with the other import cleanups in this round.

Any callers that copied the mapping should probably be switched over to the new method; that still needs a look. A test should enumerate every CloseInitiator value and assert that the extension returns exactly what ToWire yields, for example LocalUser giving "LOCAL_USER". It should also check that no value falls through unmapped.